When the user backs out of this workflow, the SDD access permit stays held. That happens when they answer "No" to message 90405, when they cancel or dismiss the options prompt, or when they answer "No" to message 10520. In the 10520 case, data-change tracking also stays disabled. Later operations on the same data are blocked or behave oddly. Also, when fetching a work item fails, the code calls itself again instead of surfacing the error. Every early exit should leave the data manager as it was, and failures should be reported.

The workflow method acquires resources on the SddDataManager, at least the access permit, and in the 10520 branch data-changed notifications are probably disabled beforehand. It then has several early returns. When the user answers No to 90405 (non-tax-consulting, Derivat 50), when the options prompt returns an empty list or "Cancel", or when the 10520 answer is empty or "No", the method simply returns. Nothing calls ReleaseAccessPermit, and in the 10520 case nothing calls EnableSddDataChanged either. So the permit leaks, and in that branch change tracking stays off.

I could wrap everything in try/finally. But the normal path presumably hands these resources on or releases them somewhere later, and I don't want to release twice. So I'm adding the matching cleanup right at each early return, and I'll still check that the acquire points line up with these exits. Separately, the catch in the work-item getter retries by calling GetWorkItem(workItemKey) again. A persistent failure would recurse until the stack overflows and would hide the real exception, so I'm rethrowing instead. Callers may now see exceptions they never got before, which still needs a look. Tests should cover each cancel path and assert that the permit is released and, for 10520, that data-changed is re-enabled. A test should also check that a failing work-item fetch propagates the exception.